The dock manager has no way to save how the user has arranged its windows, containers and items, and no way to restore that arrangement. Users lose their docking setup every time the application restarts. They need to capture the whole arrangement as text and put it back later. That includes floating, pinned, closed and selected items.

Today the dock manager offers public queries such as one that returns an array of containers. Nothing records where each window, container and item sits, and nothing puts one back. Saving by hand would mean walking parents, z-order, floating forms and pin strips from outside, and that state is partly internal. I'll add two thin public methods on the manager, GetLayout and SetLayout. They delegate to an internal static helper that reads and writes XML. Keeping the serialisation in its own class keeps the manager file small and lets the helper reach the internal pin data (the caption container items, with their original parent and child index).

Restoring must not raise dock action events, because callers would treat those as user actions. Anything the layout doesn't mention stays closed. An empty string should change nothing. Pinned containers need their pin order and the place they were pinned from. Tests should build a form with pinned and multi-item containers, round-trip the layout, and compare the full arrangement, including floating bounds.